The inventory panel's use button for healing items is only set up once, shortly after the panel starts. Once the character's first medkit is used up, the button disappears from the inventory and never comes back. A medkit bought later at the market can't be used from the inventory at all. The use button should follow the character's current holdings: it should appear, bound to the held healing item, whenever one is held, and stay hidden when none is. That way every medkit the player buys can actually be used.

Right now `UseItemButton` sits on the UseItem button object. In `Start` it schedules `setItem` after 0.2 seconds. `setItem` looks up `firstItemOfType("healing")` and, if it finds one, passes it to the button's `BBUseItemAction`. That happens exactly once. Nothing ever binds a later item, and nothing decides whether the button should be visible. So after the first medkit runs out, the button stays gone even when a new medkit is in the inventory.

I want the binding redone on every inventory update. The method becomes `updateDisplay`, which I expect the panel's update path to deliver to the panel object. Whoever sends that message still needs a look to confirm the name matches. The method also controls visibility: the button is active only when a healing item exists and its `quantity` is above zero. If the method stayed on the button, it would switch its own object off, and once inactive it could never receive the message that turns it back on. So the component moves onto the panel `p` and holds a `button` field pointing at the `BBUseItemAction`, wired up during scene construction. The button loses the component from its own list. The item is still handed over whenever one is found, even at zero quantity, which is harmless because the button is hidden then.

The test should cover the full cycle. Use up the first medkit and confirm UseItem is gone. Close the inventory, go to the market and buy another medkit. Reopen the inventory and check that UseItem shows "Medkit". Tap it and check that Vitality comes back to 18.